The string-shortening extension method on SubStringLimiter is named Limit2, an unclear name that suggests a second variant which does not exist. Callers should use a plain, descriptive name, Limit. The Blazor StringLimiter component and its doc comment must keep compiling and rendering the same way.

The StringLimiter component writes one element. It gives that element the Style and StyleClass attributes, then adds content from Value.Limit2(length), and its summary comment refers to Limit2 by name. In SubStringLimiter the extension is declared as Limit2(this string value, int len). A string shorter than len comes back unchanged and null passes through as null. Renaming only the method name keeps that behaviour as it is. The "2" suffix tells a reader nothing, so I rename the method to Limit and leave the signature and body alone. I could add a Limit alias and keep Limit2 alongside it, but then there would be two names for the same thing, and that is the confusion I am trying to remove.

Inside the component I update both the call and the XML summary so they name Limit. The existing comment says Value must not be null where the extension is called, and the rename does not change that. Other callers of Limit2 probably exist in the project, so I still need to search for them and update each one. A test should check that Limit leaves a string shorter than len unchanged and returns null for a null input. A render test of the component should check that it produces the same output as before.